The registry holds a StockReserverPool in a field called moveTracker, and its lazy accessor is called GetMoveTracker. The name implies the object tracks moves, which misleads anyone reading or debugging it. The field and the accessor should be named for what they actually hold.

Right now the registry keeps a StockReserverPool in a private field, moveTracker. GetMoveTracker creates that pool lazily on the first call and returns the same instance on every later call. The short forwarder aW delegates to GetMoveTracker. Nothing about the name matches the type. Anyone searching for where stock reservers are pooled won't find this, and someone may assume it has to do with movement tracking. Several neighbouring members, such as elementCounter, elementMover and locationTracker, look mislabelled in the same way. I'm not touching those, so this stays a focused rename of just this pair.

I'm renaming the field to stockReserverPool and the accessor to GetStockReserverPool. This matches existing pairs like stockReservationFactory and GetStockReservationFactory. The lazy-init behaviour stays exactly as it is. aW stays in place and now calls the new accessor, so any callers that go through aW are unaffected. The accessor is internal, so I still need to search the assembly for direct callers of GetMoveTracker and update them. No behaviour changes, so a successful build is the main check. An existing test could still confirm that aW returns the same instance across calls.